Callers in the shared low-level module have no tolerant way to take part of a string. A bad start or length, or a null string, makes String.Substring throw. We want a helper that returns whatever part is available, or an empty string, and never throws.

Mdl_LowLevelFunction already has small defensive helpers. GetStringStyle, for example, returns a default when given an empty string. There is nothing like that for substrings, so callers either wrap String.Substring in their own checks or risk an ArgumentOutOfRangeException. I'm adding NSDSubstring in the same defensive style rather than a try/catch. The bounds are cheap to check directly, and checking them makes each rule explicit.

The rules are as follows. A Nothing or empty string returns "". A negative start is clamped to 0. A start at or past the length returns "". A length of zero or less means "to the end". A length that would run past the end is cut to what is left. Only a fully in-range request uses Substring(start, length). A test should cover each of these rules. It should also check the exact boundary where start plus length equals the string length, which must return the full slice.